The test project's helper records and test classes mostly lack doc comments. The one summary on Params wrongly calls its contents "descriptions" when they are connection settings. Each helper type and test class should get a short, accurate summary so readers can see its purpose.

In this file, Params has a summary calling it "the descriptions a caller hands in", but its members are a SQL name, a data path and two connection strings, so "connection settings" fits better. Key, ForeignKey, FreeTextColumn, ReturnInfo and Column have no summaries. A reader has to work out from the implemented interfaces (IConstraint, IForeignKey, IFreeTextColumnInfo, IReturnInfo, ISqlColumnInfo) what each one models. Column is less obvious because it serves as both a table column and a procedure parameter, and a one-line summary should say so.

The test classes deriving from StandInTest need the same treatment. FullTextTests, UpkeepTests, ProcedureTests, FirstJobsTests and SchemaTests each get a one-line summary naming the area they cover. I keep these to a single sentence and don't document individual members or test methods, which would be noise for test code. Nothing about behaviour changes. The only check is that the project still builds and the tests still pass, and no new test is needed.